When the application starts with no E1UC device attached, or the control ports can't be opened, it logs the failure and carries on with no valid control handle. Later calls, including resetLowTide at the end of the constructor, then run against it. Startup should instead stop cleanly, the same way the app already quits when a lost device can't be reopened.

Today the constructor sets errorID to 9999 and calls openE1UCSystem_ControlPorts. It throws E1UCException when errorID is non-zero, and the catch only records the failure with myLog. Execution then runs through finally and on through the rest of the constructor, so HandleControl can be null or invalid when resetLowTide runs. Nothing tells the user that the device never opened.

Adding null checks to every later call would mean the forms come up with nothing behind them. The unplug handlers already settle what to do when the device can't be reopened: they exit the application. I'll match that here by showing "Application exiting" and calling Environment.Exit(100) inside the catch. Environment.Exit does not run finally blocks that are already on the stack, so any cleanup in this finally would not happen, which is worth checking. I also need to update the comment above the open call. A test should start the app with no device and confirm it exits with code 100 after the message and a logged Failure, and that resetLowTide never runs.